The two position-lookup methods in the team info formation screen name their local integers `eLocationValue`. That `e` prefix reads as an enum value, but the variables hold plain ints. In the substitution lookup the value is not even the location any more: it is a 1-based bench slot number matched against `obj_SlotN` names. Anyone reading the debug log or the comparison can easily misread what is being compared. The names should say what each value really is, and behaviour should stay exactly the same.

`GetFormationUIPosition` casts the `eLocationPlayer` argument to int and compares it with the number parsed from each child name of `FormationDummyGroup`, after the first four characters. The substitution lookup subtracts `(int)eLocationPlayer.SUB_1` from the location, then increments the result. That gives a 1-based slot number, which it logs and compares with the suffix after "obj_Slot" in each child of `SubtitutionDummuyGroup`. Both methods call their local `eLocationValue`. The prefix copies the enum parameter's convention, so it hides that these are ints, and in the second method that the value has been shifted into slot space. The existing comment already describes slots, so the variable name contradicts it.

I plan to rename only the local variables and leave the logic alone. In the formation method the value really is the location as an int, so `nLocationValue` fits. In the substitution method `nSlotNumber` matches the comment and the `obj_Slot` parsing. I am not renaming the method or the misspelled field (`Subtitution`, `Dummuy`). Other code probably references those names, and changing them would spread beyond this file. Folding the increment into the subtraction is also out, because this change should carry no behavioural risk.

The rename is purely local. The log text prefix and the comparisons stay as they are, so the runtime output is the same numeric value. The only thing to confirm is that the project compiles. A test would check that each formation location maps to the localPosition of the child whose name carries that number after its first four characters, and that SUB_1 maps to `obj_Slot1`, the next location to `obj_Slot2`, and so on.